Several places open a database context through a factory or ProgramShared.CreateContext and never dispose it. This includes the meter/product lookup in DataHelper and a few controller and service helpers. Each call leaks a context and its connection until garbage collection. Every context these paths create should be released once its work is done.

In the DataHelper method, createContext() is called three times. The first two calls are inline in the crude-oil and natural-gas product ID queries. They use separate contexts because those lookups run alongside the recent-meters query, and a single EF context can't serve concurrent operations. The third context, db, feeds RecentMeterProductsQueryable. None of the three is ever disposed. I'll give each context its own named local declared with a using declaration. That keeps the three contexts separate while scoping their lifetime to the method. Wrapping everything in one shared context would reintroduce the concurrency problem.

The edge case is lifetime. A using declaration disposes at the end of the enclosing scope, so every task started on these contexts has to be awaited before the method returns. That is probably already the case, but I'll check the rest of the method, including any deferred enumeration. The same one-word fix applies in CommonController and in UserSynchronizationService's static lookup. A test should confirm the results are unchanged and that no ObjectDisposedException is thrown.